The font settings that the date/time element passes to the string measurer use unreadable member names: the face name, height and style are read as `Style.Element.rg.aha`, `rg.ahb` and `rg.agl`. The font structure is being given readable names across the project, so this file's calendar measuring code also needs to use the new names. Measuring must keep the same behaviour: the same face name, height and style values go to the measurer, and each result lands in the same calendar buffer slot. Anyone reading or maintaining this code should be able to see which font property each argument is.

This method fills `this.Calendar.Buffer` by calling `this.Measurer.MeasureStringApproximately` four times. The first call sits inside the month loop and writes slot `n - 1`. The other three write `this.LeadingSlot`, `this.HighlightRow` and `this.HighlightColumn`. Each call passes the day values, `o`, a zero, then three font arguments: `Style.Element.rg.aha.GetString()`, `Style.Element.rg.ahb` and `Style.Element.rg.agl`. After those come another zero, two `ShortWrapper` outputs and `GlobalContext`. The measured width is read back from the first wrapper. None of those member names says what the value is.

The value loaders in other files make the meaning clear. The key that fills `aha` wraps a string in `__IecString`, so it is the face name. The key for `ahb` converts to `Int16`, so it is the height. The key for `agl` converts to `Int64`, so it is the style. The sibling members `ahc` and `ahd` are weight and colour. Those loaders now write `Element.Base.FaceName`, `Element.Base.Height`, `Element.Base.Style`, `Element.Base.Weight` and `Element.Base.Color`, which tells me the underlying type is being renamed. Once it is, the four calls here stop compiling, so they have to move to the new names.

I'm doing a straight rename rather than keeping the old names as aliases next to the new ones. Keeping both would leave two spellings for one field, and the loaders have already switched to the new names. The argument order stays exactly as it is: face name via `GetString()`, then height, then style. Weight and colour were not passed before and I won't start passing them now, because that would change what the measurer sees.

The main trap is the word "Style". The element's appearance group has its own `Style`, an `Int16`, at `Element.Appearance.Style`. The font style this call needs is the `Int64` one at `Element.Base.Style`. Picking the appearance member by mistake would probably still compile through an implicit widening and give wrong widths without any error. So all four calls must use `Base.Style`, and `Height` must come from `Base`. The month-slot mapping, the `f.Visuelembase.Commands.IsPaused` checks between the calls, and setting `this.Calendar.IsHeld` to true at the end all stay as they are.

Beyond this file, I still need to search the whole project for any remaining `.rg.aha`, `.rg.ahb`, `.rg.agl`, `.rg.ahc` and `.rg.ahd` reads. The same goes for the position and appearance groups that are being renamed at the same time. The compiler will catch most of these. It won't catch reflection or key-string lookups, so those need a separate look.

A test should fill the element's font through the id-keyed loaders: the face-name key 3146657282, the height key 4199191634 and the style key 210577651. It should then run this measuring path with a measurer stub that records its arguments, and assert that the stub receives exactly that face name, height and style in all four calls. It should also check that each recorded width ends up in the right buffer entry: `n - 1` for each month and the three named slots for the rest. Comparing buffer contents before and after the rename for the same inputs would show that the change has no effect on behaviour.